When a critical file fails and the update rolls back, files with the same name in different folders are not restored correctly. Their backups overwrite each other, so one location gets the other's old content. Files that are new in the update have no backup to restore. Rollback should return every replaced file to its own original content.

Today each existing file is copied into TempBackUpPath under its bare FileName before it is replaced, and rollback copies TempBackUpPath\FileName back to SavePath\FileName. So a.txt in the root and a.txt in "sub" share one backup slot, and the second backup overwrites the first. The rollback loop also tries to copy a backup for every non-CopyType-1 entry, even a file that did not exist before the update. That copy probably fails into the catch path. I will mirror SavePath inside TempBackUpPath, creating the subfolder before copying. I will update the CheckInside guard to the new path. Rollback will read from the same path and skip entries whose backup file does not exist. Keying backups by a flattened or hashed name would also avoid collisions, but mirroring keeps the layout readable and matches how restore already builds paths.

The test should update a new file plus root and "sub" copies of a.txt, then fail a rollBack file. It should assert that both a.txt files get back their own old content and that UpdateSetting.info is unchanged.